The investigation view doesn't update when IsNeedAddRemoveInvestigationEvents changes, because the change notice goes out under a different property name. Also, when a component's data comes back with a nonzero failure status, the validation keeps running and later checks can overwrite that status. The failed status should be kept and reported as-is.

Right now the setter for IsNeedAddRemoveInvestigationEvents stores the value and then raises PropertyChanged with "IsNeedAddRemoveInvestigationParameters". That looks like a copy-paste slip. Anything bound to the events property never hears about the change, and bindings to the parameters property probably get a spurious notice. The fix is to raise the notice under the property's own name. A test should set the property and check that exactly that name is raised.

In the component-data check, a nonzero compData.Status clears eventsContainer, copies the status onto it and onto the tree item, and sets result to false. Execution then continues into the Configuration null check and the later checks. Since those checks don't return early, they can overwrite the status I just recorded. For data that isn't ComponentEventsData, the final outcome is VersionMismatch. Returning false right after the failed status is handled keeps the real status and matches the INVALID_COMPONENT branch above it, which already returns immediately. I'll leave the later checks' fall-through behaviour as it is and update the comment to describe the early return. A test should feed in nonzero-status data, including data that is not ComponentEventsData, and confirm the tree item ends up with that status, not VersionMismatch.